The planet selection popup still leans on a handful of ad-hoc values and accessors that the rest of the popup code is moving away from. These are a literal 0.2f for the close sound's volume, screen-size properties for the layout, and GoodGod/BadGod indices to choose between the player's planets and the enemy's. Other popups are being moved to shared named values for button IDs, sound effects, effect volume, screen dimensions and player/enemy god indices. This popup should match them, so these settings have one source of truth and the popups stay consistent. Behaviour should stay the same.

Right now the planet selection popup closes with `PlaySFX(SoundManager.SFX_CLOSE, 0.2f)`, so the volume is a bare literal. `SetCentreAndMargin` sizes the list rectangle, the info popup and the map from `RelativityGame.ScreenWidth` and `RelativityGame.ScreenHeight`. `FillList` indexes `RelativityGame.Gods` with `RelativityGame.GoodGod` for the Toodian list and with `RelativityGame.BadGod` for the enemy list. The uninhabited case compares each planet's `HabitableLevel` against the good god's `TerraformLevel`. None of this is wrong on its own. But the sibling popups are being changed to use `RelativityGame.SOUND_EFFECT_VOLUME`, `RelativityGame.SCREEN_X`/`SCREEN_Y` and named flags and buttons, and this file would be the odd one out.

The cause is duplication. The effect volume is written as 0.2f in several places, and the other popups have used 1280 and 720 directly where this one calls the screen properties. So there are at least two ways of stating the screen size. For the gods, I want the index to come from the planet ownership side, `Planet.GOD_PLAYER` and `Planet.GOD_SQUISHIANS`. `plan.OwnerGod` is the value those indices are compared against, so `Planet` is the natural home for them. I could keep `GoodGod`/`BadGod` as the one source and point everything else at them. But the rest of the code is moving onto the constant style, and the ownership values belong with `Planet`. It is probably better to settle on one scheme.

Edge cases are mostly about keeping behaviour identical. `SOUND_EFFECT_VOLUME` must really be 0.2f, or closing this popup will sound different from before. `SCREEN_X`/`SCREEN_Y` need to match what `ScreenWidth`/`ScreenHeight` return now. The other popups assumed 1280×720, and I should check that the properties didn't report anything else, such as a back-buffer size. `Planet.GOD_PLAYER` and `Planet.GOD_SQUISHIANS` must equal the current `GoodGod` and `BadGod` values. If `GoodGod`/`BadGod` could be reassigned at runtime, the switch would silently change which list is shown. I still need to check whether anything writes to them. The unowned test `plan.OwnerGod < 0` stays as it is.

Beyond this file, the new names have to exist. That means the volume and screen constants on `RelativityGame` and the god indices on `Planet`, alongside `SelectType_Enemy` and `SelectType_UnInhabited`, which other popups now set on this class. Any other use of `ScreenWidth`, `ScreenHeight`, `GoodGod` or `BadGod` elsewhere in the project should move over as well. If nothing still refers to the old members, they can be dropped. Otherwise they stay until every caller has moved.

For testing, the key check is that the layout numbers and the list contents don't change. For a given x and y margin, the rectangle, info popup and map bounds should come out the same as before. For each select type, `FillList` should list the same planets in the same distance order. In particular, the uninhabited list should still filter on the player's terraform level.